When a user sends invitations, the notification mails go to every address that was entered, not only to the ones that became invitations. A blank entry, or the address of someone who is already a member, can still get an invitation mail. Only the addresses that are actually stored as invitations should be mailed, so members and empty entries get nothing.

In AddInvitation the business code reads the stored rows back into invitations. If at least one row was stored, it calls NotificationManager.Instance.EnqueueInvitations. The call passes the original email input and the message, so the queue gets the full input list, as the existing comment admits. Entries that were filtered out on insert are still mailed. That includes blanks and addresses of existing members. The fix is to pass invitations.ConvertAll(i => i.Email) to EnqueueInvitations instead. Then the mailed set always matches the returned and stored set, and the comment gets updated to say so. I could re-filter the input inside the notification manager, but that would repeat the insert rules in a second place and let the two drift apart. The stored rows are already the authoritative list. The existing guard on invitations.Count > 0 stays as it is.

The test should mix a whitespace-only entry and an existing member's Name in with two fresh addresses, and use two users for this. It should assert that the returned emails are exactly the two fresh ones. Each fresh address should receive exactly one mail, which catches duplicate enqueues. The member's address should receive no mail at all.